The new files-on-demand code needs to know which names the engine never syncs. Today those built-in exclusions exist only as literal rclone filter lines inside the filter-file writer. They should live in one shared place so both parts agree and cannot drift apart.

Right now, when no base filter file is shipped, the filter-file writer falls back to the core exclusions: "~$*", "*.tmp", ".~lock.*", "*.crdownload", "desktop.ini", "Thumbs.db" and ".DS_Store". Each one is written as its own "- " line. The files-on-demand side needs the same list to decide what to leave out, and OdNames.Skipped must agree with rclone. Copying the patterns into a second place would let the two lists drift. So I'm moving them into one internal static readonly array, NeverSynced, kept in rclone filter-pattern form. The writer then loops over it and prefixes "- ". Its output stays the same lines in the same order, under the same header comment.

Skipped has to match these rclone glob patterns itself, so "build.tmp" counts as skipped but "build.tmp.txt" does not. ".~lock.a.odt#" must match ".~lock.*". Tests should pin those cases down. The fallback filter output should also stay line-for-line the same as before.